Code that works through the connection-support interface cannot do most of what it needs. Today the interface offers little beyond listing database names and reading a named property. Callers also need to open the connection, check that it is alive, manage its ADO.NET connections, and create tables and database objects. Without these members on the interface, dependent parts cannot be written against it.

The interface, probably the IDataConnectionSupport that IAsyncSqlOperation.ConnectionSupport refers to, ends with GetDatabaseNames(bool) and GetProperty(string). Everything else a caller wants has to come from casting to a concrete class or from looking up string-keyed properties. Both are fragile and hide the contract. The other pieces that depend on this one are filling out in the same way: IDbConnectionExtension now derives from System.Data.IDbConnection, IDbScript gains a Connection, and IAsyncSqlOperation builds on the shell's IAsyncOperation. So I am adding typed members here. They cover opening (plain, async with a CancellationToken, or from an IAsyncOperation), Ping, IsFatalError, LoginEquivalentTo, GetSecurityInfo, ChangeDatabase, the create/remove/kill family for IDbConnection, CreateDataTable and CreateObjectByType. SchemaType, Hierarchy and PromptForPassword become properties.

There are edge cases. SupportKillIDbConnection should be checked before either kill call. KillIDbConnectionAsync returns void and reports back through its Action<object[]> callback with the given args, so callers must not expect a Task from it. The meaning of CreateObjectByType's three boolean flags is unclear, and I keep them as they are. Every implementer and test stub of this interface has to gain these members. A test should show that a minimal implementation compiles and that callers use these members rather than GetProperty.